When a purchase through the SDK is cancelled, the caller never hears about it: the SDK only logs the cancellation. Callers such as the piggy bank page raise a wait view before billing, and that view is then left on screen. Callers need to be told when a purchase is cancelled.

Today Buy hands Billing.Purchase two handlers. The success handler defers through SDKCallbacks.Later and calls paid. The cancel handler only writes "SDK: purchase cancelled" with the sku to the log. A caller has no hook on cancellation, so ATMManager.BuyATM cannot tear down the wait view that the page raised. I'll add an optional cancelled Action that defaults to null, so existing callers such as the other Buy sites keep compiling and behave as before. I keep the log and invoke cancelled only when it is non-null. I route the call through SDKCallbacks.Later, as the paid path does, so both outcomes reach callers the same deferred way rather than from inside the billing callback.

BuyATM then passes a handler that calls HudManager.Instance.HideWaitView. The piggy bank test should call page.Buy without arranging payment and run a short while. It should then assert that the diamonds are unchanged and that WaitViewIsShow is false. Because the callback is deferred, the test must advance time before asserting. Paying afterwards should still credit the saved diamonds.